The managed engine wrapper is incomplete. The data manager's dispose path and the single-argument `OpenDataSource(connection)` overload both call members that do not exist. Callers cannot get a status code back when creating or opening a data source. They also cannot create or open one straight from server, port, driver, database, user, password and type. Several wrappers (camera state, camera look-at, icon point style) lack construction or cleanup paths. Native strings, rectangles, point arrays and pixel formats have no conversions, and field or dataset names cannot be checked. These gaps need filling so the library builds and frees native memory only when it owns it.

The data manager wrapper already calls `this.DisposeCore()` from its dispose path, and `OpenDataSource(connection)` forwards to `OpenDataSource(connection, out status)`. Neither target exists, so those call sites dangle. The other wrappers in this layer follow one ownership pattern: a native pointer plus an `m_bDisposable` flag. Cleanup deletes through `Module1.delete` only when the wrapper owns the pointer, and clears the pointer either way. I keep to that pattern everywhere rather than invent a second scheme. `DisposeCore` deletes `m_pDataManager` only when it is owned and non-null. The new camera state and camera look-at cleanup methods do the same. In the look-at class the flag is tested against zero, so there it is probably an integer-like field, not a bool, and I will confirm its declared type.

For the data source calls, the status overloads copy the native manager pointer to a local first. They call the `BELMEVANCore` entry points only when the manager, the connection and the connection's `gscHandle` are all non-null. Otherwise they return null and leave status at 0. I call `GC.KeepAlive(this)` after the native call so the manager wrapper cannot be finalized mid-call while only the raw pointer is live. A non-null native result gets wrapped in a `BELMEVANDataSource`. The string-parameter overloads build a temporary connection in a `using` block and delegate to the connection overloads. That only holds up if the native side keeps its own copy of the connection, which I will note in the doc comment. The create overload calls the one-argument `CreateDataSource(connection)`, which I believe exists already, but it needs a check.

The camera state constructor takes a byte clone flag. Nonzero clones through `GX_GSCameraStateClone` and marks the wrapper as owner; zero borrows the pointer. This matches how `BELMEVANFeature` and `BELMEVANTextStyle` take their flag. The icon point style needs a public parameterless constructor that creates a fresh native style and owns it. The base style factory dispatches to a constructor taking the pointer and a bool, and that one must exist as well.

The conversion helpers stay small and defensive. `ToString` returns an empty string for a null `GSString` or a zero text pointer, and otherwise reads UTF-16 text. `ToPoint3DList` returns an empty list when the point pointer is null. The pixel-format mapping covers 24bpp RGB to BGR24, 32bpp RGB to BGRX32 and 32bpp ARGB to BGRA32. Every other format maps to Unknown instead of throwing, so callers can reject it themselves. The method name's odd spelling is unclear, but I keep it since callers may already use it.

The name check returns a reason instead of a bare bool, using the new `EnumInvalidState` values. The order matters. Null comes first, then empty, then longer than 30 characters. After that comes any character that is neither a letter, a digit nor an underscore, and last a first character that is not a letter. A name like "1abc" is therefore PrefixError, while "a-b" is InvalidChar even though it starts with a letter. `char.IsLetterOrDigit` accepts non-ASCII letters, so I need to check whether the native engine accepts them too.

Tests should cover these points. A null connection, or one with a null handle, gives null with status 0. A disposed-then-used manager gives null rather than crashing. Borrowed wrappers never delete on dispose, and owned ones do. Each branch of the name check, including lengths 30 and 31, returns the expected state. The three pixel formats map as listed and any other format gives Unknown. `ToString` and `ToPoint3DList` handle null input as described.